The workbench tests set the player's money and materials by calling straight into the game's internals (changing the current money, adding scrap to the inventory) rather than getting them the way a player can. The figures they check therefore come from amounts no real session produces, and they skip the path through which money and materials actually arrive. The tests should instead reach the workbench with money and materials obtained through the game's own options cheat panel, or with none at all. The money and count assertions should then follow from those real amounts.

Today `Workbench(int money, bool tutorial)` boots to the workshop with `ToWorkshop` and then calls `Game.GameStatusManager.ChangeCurrentMoney(money)` before opening the bench. The stacking test goes further: it calls `Game.Inventory.AddItem("CR_Scrap", false)` five times in a loop. Both bypass the UI. The values they inject (100, 20) are arbitrary, so assertions like 70 or 55 only mean "the craft cost 30 or 45 off a made-up sum". The money-gained statistic in the sell test also counts a gift no player gets.

The game already has a legitimate source of both. The options screen's cheat panel, opened with the developer code from the main menu, has a MONEY entry that adds 50000 and an ALLRESOURCES entry that gives ten of each material. A new shared script in the economy tests appends that money cheat to the boot to the main menu and then starts the level. So I change the helper's parameter from an amount to a `poor` flag. By default it runs that rich script to the workshop, and with `poor` it keeps plain `ToWorkshop`. The boot time goes from 6 to 7 seconds to cover the extra clicks. I prefer this over keeping the int and passing it to a cheat, because the cheat gives a fixed sum. The tests should assert what that sum implies, not pretend to choose it. A craft costs a normal run's loot, so earning money in play isn't practical.

The expectations then follow mechanically. One craft still costs 30, so 49970. The mortar costs 45, so 49955. A sale brings 50, so 50020 held and 50050 collected: the cheat's 50000 is a gain and the craft's charge isn't. The refusal test moves to `poor: true`. The tutorial is marked done there, so nothing is handed over and money stays at 0 throughout, which still shows the refusal. The tutorial test also runs poor, since its point is that a moneyless new player is given the prototype's cost.

The stacking test is the tricky one. It has to show first that the spring, owned once, goes on the bench only once. That needs the untouched new-game inventory, so it has to happen before the resources cheat. So I script one continuous run. It reaches the workshop, backs out of the crafting screen and the workshop to the main menu, opens the options, types the code, applies ALLRESOURCES, leaves, and starts the level again at 8 seconds. I run to 5.5 seconds, do the spring check, then advance to 6.4 seconds and assert we are at MAIN_MENU. That catches the script drifting out of step. After that I advance to 8.5 seconds and reopen the workbench. The timings have to leave my interactive clicks inside the gaps between the scripted ones. I need to double-check that `CraftingManager/ButtonBack` and `WorkshopScreen/ButtonBack` are the right paths.

After the cheat I assert 11 scrap owned, ten from the cheat plus the one the level drops a run. That pins the starting count before the cap logic. Six clicks still fill five slots. The counter then reads 6, and 7 after `RemoveItem` gives the last one back. This checks both the at-most-five cap and the owned-count limit against real inventory.

Alongside this, the shop helper in the economy tests moves to the same rich/poor scheme. The save tests' `Earn` boots with the money cheat and expects 50000 after restart. A shared `Hold` moves into the economy tests. Those belong to the same move away from injected state. Here, the tests should pin exact money after each action, the collected MONEY statistic, the refused craft at zero money, and the scrap counts around the bench's cap.